When an event is dispatched and one listener throws, the exception is silently swallowed and every listener after it in the chain is skipped. Failures in listeners should be reported, and the other listeners for that event should still receive it.

Right now, when `observers` contains `eventName`, dispatch invokes the combined delegate `observers[eventName](info)` inside one try with an empty catch. A multicast delegate runs its targets in order and stops at the first exception. So one failing handler hides its own error and also starves every handler registered after it. That is hard to debug, and the behaviour depends on registration order.

I'll go through `GetInvocationList()` and call each entry, cast to `Action<EventInfo>`, inside its own try. The catch hands the exception to `UnityEngine.Debug.LogException` so it shows in the console with its stack trace. I'm not rethrowing or collecting an aggregate, because a broadcast shouldn't fail for the caller over a single handler. The existing comment needs rewording to describe the new behaviour. A test should register three listeners with the middle one throwing, and check that the first and third both run and the exception gets logged.